The grid setup for the toolbar and the active page uses opaque local names, row_1 and row_2. It also spells out fully qualified row definition types. This makes the layout hard to read. Nearby files are getting similar naming cleanups. The rows should have names that say what each row holds, and the type names should be shorter, with layout and behaviour left exactly as they are.

Right now the container Grid gets two rows. row_1 is fixed at 25 pixels and holds the UCToolBar, set with Grid.SetRow(uCToolBar, 0). row_2 has a 250 star height and holds activePage in row 1. Since it is the only star row, it takes all the remaining space. The names row_1 and row_2 say nothing about what goes in each row, so I'll rename them toolbarRow and pageRow. I'll also drop the System.Windows.Controls prefix on RowDefinition. That is safe because Grid is already used unqualified here, so that namespace is probably imported already. I should still confirm no other RowDefinition type is in scope that would make the name ambiguous. I'll leave the GridLength calls fully qualified so this stays a naming-only cleanup.

Nothing about behaviour changes. The heights, the order the rows are added, and the Grid.SetRow indices all stay the same, and the existing comment still matches the code. Since these are local variables, nothing outside this block refers to them. The only checks are that it compiles and that the window still shows the toolbar on top with the page filling the rest.